The card-type options that sales reads are being brought into line with the card-type editor's definitions, and the progressive-card plugin value there has a different name. Sales must still choose the progressive fidelity engine for cards whose trigger option selects the progressive plugin. Otherwise those cardholders silently get standard fidelity.

Today ChoixIFid returns StandardIFid when there is no card or when the card type's trigger option is null. It casts the option to TOptionCarte and returns FidCarteProgressive only when PluginFID equals PluginFID.Progressif. The shared PluginFID enum is being redefined to match the editor. It becomes Generic, CarteProgressive and MyQLOOP, each with a Description attribute, and Progressif is gone. The comparison has to target CarteProgressive, and the doc comment above the method should name the same value.

I keep the logic as it is and change only the member name. I am not comparing by ordinal or by string, because the enum's order and names now follow the editor's XML. One edge case is MyQLOOP, which here falls to the standard engine like Generic; that probably needs a look elsewhere. A test should check that a card whose option says CarteProgressive gets FidCarteProgressive, and that a null option or a ticket without a card gets StandardIFid.